Swipe-up on a CollectionView is wrongly allowed when the item count is not tracked (stored as -1, or 0 for a non-observable source), or is stale behind the visible index. It should be allowed only while more than the threshold of items truly remain past the last visible one.

Right now SwipeUpCanExecute, for a CollectionView, takes Math.Abs of _collectionViewItemsCount minus (_lastVisibleItemIndex + 1) and compares it to _lastItemsThreshold. With real counts the difference is non-negative, so Abs does nothing. But when the count is untracked, say -1 with the last visible index at 30, the difference is -32, Abs turns it into 32, and the check passes. Any case where the last visible index plus one exceeds the stored count by more than the threshold behaves the same way. Swipe-up then fires exactly when we know least about what remains.

I drop Math.Abs and compare the signed difference. A negative result, meaning untracked or stale, now gives false, and valid counts behave exactly as before. I don't add a separate sentinel check, because the signed comparison already covers -1 and 0. I also note this in the doc comment. Tests should keep 40 items at index 30 giving true and index 35 giving false, and add count -1 and count 0 both giving false.